The entity classes raise their property-change notifications through a terse `jl` name for the JSON labels. Some files declare this alias locally; others, like this audit-style entity (Id, TimeStamp, Ip, Transacao, NomeDoComputador, and so on), use `jl` with no alias in the file. Readers cannot tell what `jl` means without hunting for it, and the files handle it inconsistently. Every entity should refer to the labels by their real name, `JsonLabels` from `Constants.Enums`. The notification names each setter raises must stay exactly the same.

In this class every property setter follows the same pattern. It compares the backing field with the new value, assigns it if they differ, and then calls `Disparar` with a label taken from `jl`. `Disparar` probably raises the class's change notification. Tela uses a null-aware comparison, and the others use plain `!=`. None of that logic needs to move. The only problem is the label reference. This file has no `jl` alias or `Constants.Enums` import in its using block. It therefore depends on `jl` resolving from somewhere outside the file, and I still need to find where. Other files in the same area do it differently. At least one declares `using jl = Constants.Enums.JsonLabels;` itself.

I could add the same local alias here and make this file match the others. That would keep the cryptic two-letter name, though, and every reader would still need a lookup. I prefer to import `Constants.Enums` and write `JsonLabels.X` in full. The call sites get a little longer but are self-explanatory. The same edit applies mechanically to each entity, including files that call `OnPropertyChanged` instead of `Disparar`. Where a file already has the alias, I replace the alias line with the plain namespace import.

There are risks in this. Importing `Constants.Enums` brings every type in that namespace into scope alongside `Infra`, `Infra.Type` and `System.Data.Linq.Mapping`. I need to check that nothing named `JsonLabels` also exists in those namespaces or in `Domain.entity`, or the references become ambiguous. If the project defines `jl` centrally, every remaining use across the solution has to be converted together. After that, the central definition can go, and a search for `jl.` should come back empty. The member names I use are the same ones the old references used, so the values passed to `Disparar` do not change.

A test should pin down that behaviour. Set each property on this entity to a different value and capture the notification. Assert that the reported name equals the matching `JsonLabels` member for Id, TimeStamp, Ip, Transacao, NomeDoComputador, NomeDoUsuario, DataEHora, Tela, IdOrigem, Descricao and Duracao. Setting the same value again should raise nothing. For Tela, assigning a value over null, and null over a value, should each still raise a notification.